The desktop views need a type for a unit's working state (inactive, sleeping, sleeping in quarantine, ready to work) so the relation status colour converter can colour it. That type has to sit in a SystemResources namespace under DaldaLia.M5.Desktop. Adding it must not break the desktop code that already uses the top-level SystemResources for permissions and localized texts.

Inside namespace DaldaLia.M5.Desktop, this view model writes SystemResources.ApplicationFeature.Drawing, SystemResources.ApplicationFeature.Unit and SystemResources.SecurityPermission without qualification. Today those resolve to the top-level SystemResources namespace. Once DaldaLia.M5.Desktop.SystemResources exists, C# name lookup finds the nested namespace first. ApplicationFeature and SecurityPermission are not in that nested namespace, so these references stop compiling. I could rename the new namespace or add a using alias in each file. The doc comment on the new enum already tells readers that the views write the outer namespace as global::SystemResources, so I qualify these references with global:: and keep the nested namespace where the converter expects it. This changes nothing at runtime, and the public property types stay the same.

Every file in DaldaLia.M5.Desktop that names SystemResources needs the same treatment. That includes the access level dialog's DialogText and MenuItemText lookups and the drawing settings texts. The other desktop files still need checking. The tests live in DrawingEditor.Tests, outside this namespace, so their using SystemResources still reaches the top-level RelationStatus.Red/Yellow. What matters most is that the project builds. The new publish-status test should pin down that the unit cell shows the right StatusText, StatusTextLong and TooltipText for each status the service returns.